When a Foundgoshaoqiang event arrives while a non-saoqiang target (suyuanHai, suyuancoyote, biaoping, wuchangdami) is tracked and its model is already showing, another model is cloned onto that anchor. That duplicates the gallery picture. A repeated event should leave exactly one model under the anchor and only restart the animation and sound.

Right now shaoqiangState decides between spawning and re-showing by checking only whether shaoqingTrack has children. Every branch parents its clone under its own anchor. So for saoqiangHai, saoqiangcoyote, saoqiangbiaoping or wuchangdami, shaoqingTrack stays empty, the guard always passes, and each repeated event clones another model. My fix is to work out the current target's anchor from TrackableName first, using the same name-to-anchor mapping the branches use and falling back to shaoqingTrack, and then test that anchor's childCount. I could add a guard inside each branch instead, but that would scatter five copies of the same check. The header comment and the field doc also describe the old single guard, so they need rewording.

The test should cover every wall. After the model appears, it sends Foundgoshaoqiang again and asserts that the target's anchor still has exactly one child. It then checks that losing tracking still removes the model. The saoqiang case, which already worked, now goes through the same path.